In the narrow layout, the library drawer closes as soon as any button inside it is clicked. That includes the templates button. The drawer should stay open while the templates menu is showing, so a template can be picked. Once the menu closes, whether a template was chosen or not, the drawer should close.

Right now DrawerHost has a handler for Button.ClickEvent that calls CloseLibraryDrawer for every button click that bubbles up. That is correct for ordinary actions, but TemplatesButton does not finish its work on click. It opens a ContextMenu, and the choice happens after the click. The drawer closes under the menu at the moment the user needs it. I'll check e.Source in the bubbling handler and skip the close when the source is TemplatesButton. Subscribing separately per button would scatter the logic, so the single check seems simpler. Since the drawer now stays open for the menu, something else has to close it. The menu's Closed event fits, because it fires both after a pick and after a dismissal. I'll hook it where the templates menu is built, in the other partial file, and leave a short comment near the handler explaining the exception.

I should confirm that CloseLibraryDrawer is harmless when the drawer is already closed. In the wide layout the menu's Closed event will still call it. A test should click TemplatesButton from inside the drawer, check the drawer is still open, then choose a template and check the drawer closed and the new note opened.